In the save-to-zip click handler, the local flag that decides whether to go ahead with saving is misnamed. Its name implies "only the summary is saved", yet it is true when real files are checked and the full zip goes ahead. The doc comment repeats this confusion. The name and comment should describe what the flag means, so the logic reads correctly and later edits don't misread it. Behaviour must stay the same.

Right now m_SaveToZip_Click declares summaryonly as false. The flag stays false when m_ContentsList is empty or when another condition in the branches produces a message. It becomes true in the else branch, where checked files exist. If it is still false, the user sees a Yes/No MessageBox asking whether to send a summary, and a Yes answer sets it to true. Only when it is true does the handler go on to the SaveFileDialog. So the flag really means "proceed with saving", and it is true in the normal, non-summary case. That is the opposite of what its name suggests.

I'll rename it to save at every use and rewrite the summary comment to say the save goes ahead when files are checked, and otherwise the user is asked about a summary-only zip. I'm renaming rather than inverting the logic because the branching already reads naturally once the name fits. The variable is local, so nothing outside the method changes. No new test is needed beyond confirming that both branches and the dialog path behave as before.